Two local names in the Mall module's VIP gift display code are unclear to readers. In the case-2 wing branch the wardrobe lookup result is called `wvo1`. In the UI effect load callback the loaded asset is called `obj1`. Rename both to say what they hold, so the loading and instantiation logic reads clearly. Behaviour stays exactly as it is.

In the case-2 branch, the code takes `wingId` from `showGiftVo.model` by job. It then fetches a `SysWardrobeVo` from `BaseDataMgr` into `wvo1` and calls `RoleModel.CreateRole` with that wing id. In the effect path, `AssetManager.Instance.LoadAsset<GameObject>` hands its callback a parameter `obj1`. The callback checks it for null alongside `IsOpened`, destroys any existing `effect`, and instantiates a clone from it. Neither name says what the value is. The callback one is a loaded prefab that gets instantiated, not an instance, and that difference matters when reading the destroy and replace logic. I'm renaming them to `wardrobeVo` and `prefab`.

This is a pure rename, so all it needs is to update every reference. In the callback that means the null check and the `Instantiate` argument. For `wvo1`, I still need to check how it's used after the declaration, including inside the `CreateRole` lambda outside the lines I'm editing. If it turns out to be unused, a rename is still harmless. I also need to make sure `prefab` and `wardrobeVo` don't clash with other locals or captured names in the enclosing method, since C# rejects a lambda parameter or local that shadows an enclosing local. A compile and a quick open of the VIP gift panel in both the wing and effect cases is enough to confirm nothing changed.